The race web server's endpoint code is harder to read than it should be. In the races listing, the lambda variable for each held field is called as if it were an event id, yet the code reads both `.EventId` and `.Name` from it. In the results and CSV download endpoints, the scoring outcome is held in a variable called `by`, which says nothing, and the scorer is written with its full namespace prefix. I want these names to say what they hold, with no change at all to the JSON or CSV that clients receive.

Right now `/api/races` runs `store.HeldFields()` through `SelectMany` with a lambda parameter named `eventId`. The code then calls `eventId.EventId` and `eventId.Name`, so the parameter is clearly an object with an id and a name, not an id. I'll call it `fieldEvent`. That name fits the source, `HeldFields`, and also the fact that it carries event data. Naming it `eventInfo` or similar would also work, but `fieldEvent` keeps the link to `HeldFields` visible.

In the results endpoint and the CSV endpoint, the return value of `Scoring.LocalScorer.Score(...)` goes into `by`, and then its `Problem`, `Finishers`, `Unmatched` and `Rows` members are read. `result` is the obvious name for it. I'll also drop the `Scoring.` qualifier and call `LocalScorer.Score` directly. For that to compile, `LocalScorer` has to resolve without the prefix. I need to check that this file already has a using for the scoring namespace, or add one at the top, and make sure no other `LocalScorer` type comes into scope and makes the name ambiguous.

The main edge case is the JSON shape. The results payload projects `by.Problem`, `by.Finishers` and `by.Unmatched` straight into an anonymous object. C# takes an anonymous member's name from the property, not from the variable, so after the rename the member names are still `Problem`, `Finishers` and `Unmatched`. The explicitly named members, such as `gun`, `rows` and `eventName`, stay exactly as they are. The CSV header and how each row is appended don't change either. Both endpoints still build the same `ExportFilter` from the gun and exclude rewinds, so scoring behaviour is the same. Both handlers get the same rename, so they stay matched, which matters because the comment says the download has to match what the page shows.

Nothing outside these handlers should need changing, since every name I'm touching is local. The existing endpoint tests, if there are any, should pass without edits, and that is the check that matters. A test worth having, or keeping, is one that pins the exact JSON property names from `/api/races` and `/api/results` and the exact CSV header line, so any accidental change in serialized shape would be caught.